Across the game logic's record and collection classes, the XML doc comments use a mix of styles. Many one-sentence summaries are spread over three lines, with the opening tag, the text and the closing tag each on its own line. This makes files like the building record long and hard to scan, because the comment block is often bigger than the member it describes. We want every single-sentence summary written on one line, in one consistent style across these files. The wording and the param and returns tags stay as they are, and the code itself must not change.

BuildingRecord is a serialized record: settings id, unlocked flag, saved state hash, a ParameterStore, upgrade state records and enclosures. Its members carry XML doc comments. Every summary I want to touch is a single sentence, yet each takes three lines: the opening summary tag, the text, and the closing tag. Examples are the one for buildingSettingsId, the one for the Settings property that describes the lookup by id in the building database, and the one for OnDeserialized about repairing what the DataContract serializer leaves null. Other files in the same area, the mission, building and quest record collections, use the same three-line form, so a single sweep should handle them together.

There is no bug here, only noise. With a three-line wrapper around one short sentence, the comments outweigh the code in a file made mostly of small accessors and one-liners such as SetState or GetRuntime. Collapsing each summary onto one line makes the attributes and signatures easier to see. It also gives these classes one consistent house style.

I keep every summary sentence word for word. Editing the wording at the same time would mix a formatting change with a content change and make it harder to review. Some text is worth keeping exactly as it is, for example the note that 0 means no saved state, and the reference to SerializedStatemachine.FindNode taking the GuidHash. I leave the param and returns tags where they are. They already sit one per line, and their order, with returns sometimes before param in the collection files, is a separate question I won't mix in. I also don't reflow anything into longer lines of my own beyond joining the tags. A summary that becomes wide just stays on one line, which fits the documentation tools, since they don't care about the line breaks.

For edge cases, I only collapse summaries that are one sentence or clause. I check that none of the ones I touch contain a list, a para, or embedded code that would read badly on one line. Attributes right below the comments must stay where they are and in the same order: SerializeField, DataMember, NonSerialized, IgnoreDataMember and OnDeserialized. Moving or dropping one would change serialization, and that is the one real risk in an edit like this. Field initializers such as the new List for enclosures and IdAsset.InvalidId for the settings id must stay as they are for the same reason.

Besides BuildingRecord and the three collections, other record files probably have the same pattern and belong in the same sweep. It is worth searching the project for summary tags that sit alone on a line to find the remaining cases. Where a summary really runs over several sentences, I leave the multi-line form.

No behaviour changes, so there is no new unit test to write. What should hold is that the project builds with no new documentation warnings, and that existing serialization round-trip tests for building records and the player collections still pass. Those would catch any attribute that was moved or lost by accident. A quick check of the generated XML docs, confirming the summary text for members like GetCurrentLevel is the same, would show the wording came through unchanged.